ConcatenateColumns puts the new column in the wrong place, and in some cases fails outright. When the first entry is a quoted or numeric constant rather than a column, as in ["'#'", "b"], the call breaks instead of producing "#x". When a later column is named before an earlier one, as in subtracting "a" from "c", the new column lands in the wrong spot or the call fails. The new column should stand where the first named column stood among the columns that remain, so results are predictable whatever order the operands come in.

Right now the header and every row get the new value inserted at indexesToConcatenate.First(). That index is a position in the old header, but the insert goes into a list that probably already has the concatenated columns filtered out, so the two don't line up. A constant resolves to -1, so a leading constant makes Insert get a negative position and fail. Naming "c" then "a" in a header of a,hb,c gives index 2, but after removing c and a only hb remains, so position 2 is past the end. Even when the insert succeeds, every removed column that comes before the chosen index shifts the new column one place too far right.

I want to compute the target position once, before the row loop. First I find the first entry that is a real column by skipping the -1 values. Then I count how many old header positions before it are not among the concatenated indexes. That count is exactly where the column sits in the reduced list. Sorting the indexes and taking the smallest would be simpler, but it would move the result to the leftmost operand rather than the first one named, which is not what the doc comment promises. If every entry is a constant, there is no named column, so I default to the old header's count. The new column then goes at the end, after all the kept columns. The -1 values never get in the way of the count, because the range starts at 0.

The same position is used for the header insert, the concatenation branch, and the subtraction branch, and I'll update the summary to say this. The tests should cover a leading constant, with ["'#'", "b"] on a,b,c giving a,hb,c and "#x". They should also cover a later column named first: subtracting a from c should give hb,ca with the value 3.